A layout exported to an OWS file cannot be read back correctly. The writer puts longitude, latitude and hasl columns between y-pos and z-pos, and a hubheight column after z-pos. The reader does not expect those columns, so every later value lands in the wrong field. Two more problems show up once the columns line up. Turbines are exported with a z-pos of 0, and the reader takes z-pos as a turbine's height, so that height is lost. The active flag is also read inverted. Exporting a layout and importing it again should give back the same objects.

Today the reader and writer disagree on the column layout. `WriteOwsFile` writes a title line with type, name, coord, x-pos, y-pos, longitude, latitude, hasl, z-pos, hubheight, rotor and so on. `ImportObject` reads x-pos and y-pos and then goes straight to z-pos, so it takes longitude as z-pos. After that it reads past the version-999 check and the version-dependent rotor column, with every value shifted. Older files, and files produced elsewhere, do not have these columns, so the reader cannot simply expect them every time.

I want the reader to decide once per file whether the extra columns are present, and to use that decision for every object line. `LoadObjects` already calls `GetHeaderLine`, which leaves the offset just past the column-title line and returns that line. I'll keep a field, `_longLatColumns`, set from whether that line contains " longitude ". The spaces around the word keep it from matching inside another column name.

The rotor column is already gated on the version number, and I could gate these columns the same way. But the title line says directly which columns the file has, so reading it follows the file itself instead of a guess about which writer made it. When the flag is set, `ImportObject` reads and discards longitude, latitude and hasl between y-pos and z-pos. It reads and discards hubheight right after z-pos, after the version-999 check and before the rotor column from version 460 on. None of these values are kept. A turbine's height is its z-pos, and the geographic values come from x and y.

That exposes the second fault. For Wecs rows, the writer replaces z-pos with 0 on the grounds that the position height is kept elsewhere. The reader, however, takes z-pos as the turbine's height, so a round trip turns every turbine's height into 0. I'll make the writer write `row.Zpos` for all object types. The existing write test has to change as well: for the turbine, the column after hasl 150.5 now reads 80 where it read 0.

The third fault is the active flag. `AddObjectPointRow` gets `visible == 1` but `active == 0`, and the comment describes this inversion. As far as I can tell, the writer emits 1 for an active object, so reading that back makes it inactive. I'll read active the same way as visible, as true only when it equals 1, and rewrite the comment to match. Whether any existing file relies on 0 meaning active still needs a look, but the fixture data should show visible objects as active.

For tests, one test should load the current sample layout and check that `IsActive` comes out as true for the first object and false for the second. A round-trip test should load that layout and export it through `WriteOwsFile` with an objects log giving the height for T1. It should then read the export back with `LoadObjects` and check that the rows match the original. The existing test for older layouts without these columns must still pass, which confirms the header check stays off for them. The write test keeps checking the title line, and now expects the turbine's real z-pos.